Several identifiers in the game scripts are misspelled. In the duel general controller, the stored starting position is named `_orginalPosition` and the attack animation trigger is held in a local called `animiName`. Other scripts have similar typos, such as `_bottomPostion` and `_targetPostion`. The names make the code harder to search and read, and they invite the same mistakes to spread. Please correct the spellings so each name says what it holds. Nothing the player sees in duels, the end-credits scroll or projectiles should change, including timing and positions.

The duel general controller records `transform.position` in `Start` as its original position. It derives the forward destination and the flee position from that value by adding or subtracting `Vector3.right * MoveOffset`. In the `Back` action it moves toward the original position and calls `_end()` once within 0.001. Both `_endAttack` and `_return` call `LookAt` on it. In the `Attack` branch, a local string picks "attack01", "attack03" or "attack02" by command and is passed to `_animator.SetTrigger`. The behaviour is fine. The problem is only the spelling of `_orginalPosition` and `animiName`.

I will rename `_orginalPosition` to `_originalPosition` at every use and `animiName` to `animationName`. This is a pure rename. The field is private and carries no serialization attribute, and the local lives only inside the switch case. As far as I can tell, neither name reaches scene data or other classes. The `Invoke` calls pass method names as strings ("_attack", "_endAttack"), and those methods keep their names, so the string lookups stay valid. The animator trigger values themselves ("attack01" and the rest) must stay as they are, because they have to match the animator controller. Only the variable holding them changes. `DuelCommand.Ctritical` is also misspelled, but it is an enum member declared elsewhere. Renaming it would reach every file that uses it, so it needs a separate look and does not belong in this local cleanup.

The same sweep covers the other scripts with the same kind of typo. In `EndController`, `_bottomPostion` becomes `_bottomPosition`. In `BulletController`, the private auto-property `_targetPostion` becomes `_targetPosition`. Both are private members. I should still search the project for any reflection or string-based lookups of these names, since a text reference would not fail at compile time.

There is nothing new to test as logic. What matters is that the project compiles and behaviour is unchanged. A general should still advance, play the right attack trigger for normal, heavy and critical commands, and turn back toward its starting point. It should end exactly there once within the 0.001 threshold. The credits should still stop at the computed bottom and schedule `Restart` once. Arrows and bombs should still stop within one unit of their targets.